In the servant info dialog, the fight power column uses a skill list that is not refreshed when the shown card changes. It can therefore reflect the wrong servant's skills, or fail when there is no host servant. Each card switch should show fight power from the current servant's skills.

When the card changes, the refresh path rebuilds the detail rows through ShowComplex, using the NextLevelCheckBox state. That rebuild reads mServantSkills, but this block never reassigns it. In the fight power calculation, each column adds every skill's GetFightPower(starNum) to the stat-based power. So the list can belong to a previous card, or be null. I'll reassign mServantSkills right before ShowComplex, taking it from UEGlobal.GetHostServant().GetServantSkillList(Item.GetID()). The list then matches the item whose rows are being rebuilt.

GetHostServant() can probably return null, so I store null in that case rather than calling through it. That means the loop that sums skill fight power has to tolerate a null list. I'll add a null check to the loop condition so that a column falls back to stat power alone. A test should switch between cards with different skills and confirm each column's fight power. It should also render with no host servant and check there is no exception.